The confirmation dialog's Params only takes ConfirmText and IsSingleButton. Callers that describe the dialog differently, with a primary button label or by saying it may not be cancelled or dismissed, cannot use it. Callers should also be able to leave the dialog type off. Those calls should work, so that a non-cancellable dialog shows only the single Done button and a primary button label becomes the confirm and done text.

Right now ConfirmationViewModel.Params is a positional record that requires Title, SubTitle and DialogType, with optional IsSingleButton and ConfirmText. InitializeAsync copies IsSingleButton straight across. It sets ConfirmButtonText to ConfirmText or "Confirm", and DoneButtonText to ConfirmText or "Done". Callers that pass primaryButtonText, allowCancel or preventPop have nowhere to put them. I want to add those three as optional trailing parameters. I am not renaming anything, because existing positional and named calls have to keep compiling. I will also give DialogType a default of Warning so short calls work.

In InitializeAsync I treat a dialog as single-button when IsSingleButton is true, when preventPop is true, or when allowCancel is false, since a dialog without a cancel route should only offer Done. ConfirmText wins over primaryButtonText when both are set, and both labels still fall back to "Confirm" and "Done". Whether preventPop should also block dismissal in the dialog host probably needs a separate look. A test should open a SaveCancel dialog with primaryButtonText "Save", check that the title and subtitle show, click the visible "Save" button, and expect true back. Another test could check that allowCancel false leaves a single Done button.